GraphComponent exposes its edge dictionary as a public property named `_edges`. The underscore-prefixed form is the convention for private fields, yet this member is read from outside the class by the path walker, the moving-node trigger, the debug console and the tests. The name makes it look like they reach into private state, and it does not match the neighbouring public property `NodeComponents`. The edge collection should keep working exactly as it does, under a public name in line with the rest of the class, and every caller should keep compiling.

Right now GraphComponent declares `public Dictionary<int, EdgeComponent> _edges { get; private set; }` next to `NodeComponents`, which already follows PascalCase for public properties. CreateEdges fills it keyed by edge id. The path-collider setup indexes it by `targetEdgeId` to call `RegisterMovableNode`. `DeselectAllEdges` and `IsEdgeEnabled` iterate over its values. Outside the class, PathWalker loops over `_graph._edges.Values`, MovingNodeTrigger calls `Enable`/`Disable` on `_edges[targetEdgeId]`, GameConsole lists the active edges ordered by id, and RuleTests and StarTests fetch edge 3 directly. Nothing is wrong with the behaviour. The problem is only the name: an underscore prefix on a public member misleads readers and breaks the class's own convention.

I'm going with a plain rename to `Edges`. It keeps the same type, the same public getter and the same private setter. I considered turning it into a private field with a read-only accessor or a lookup method, but the callers need both indexing by id and enumeration of values. Wrapping that gains little, and it would widen the change for what is meant to be cosmetic. The rename is purely syntactic, so initialization order, key semantics and the private setter stay the same. The comment on the path setup, saying edges must exist before paths, also needs its reference updated so it names the right member.

Every external reference has to move at the same time, or the build fails: PathWalker, MovingNodeTrigger, GameConsole and the two test classes. Other files may also touch this member, so a project-wide search for `._edges` is needed before I'm done. Scene or prefab serialization shouldn't matter, because auto-properties with a private setter probably aren't serialized by Unity. No new test is needed. The existing RuleTests and StarTests already index edge 3 directly, so if they compile and pass with `Edges[3]`, the rename preserved behaviour.